The Blend If helper takes its last integer under the name `desaturate`, but that value is written as the destination white maximum of the blend range, next to the other source and destination limits. Anyone calling it, or reading the body, is led to think it controls saturation. The local descriptor and reference names (`actionDesc2`, `actionRef2`, `actionDesc`) also don't say which part of the "set" action each one builds. I want the parameter and the locals named for what they hold, so the method is easy to call and review. The action it sends and its results must stay exactly the same.

`BlendIf` builds one "set" action aimed at the currently selected layer. That layer is picked by an ordinal `targetEnum` reference placed under the "null" key. The method fills a `blendRange` descriptor with eight integer limits for the given channel and wraps it in a list. It adds a `layerEffects` descriptor holding a percent `scale`, then runs the whole thing with dialog mode 3. The first seven limits have names that match their keys. The eighth is called `desaturate`, yet it is written under the "Dstt" char ID, right after "DstW" for `destWhiteMin`. That makes it the destination white maximum. Nothing in the method touches saturation, so the name simply misleads.

The local names cause the same trouble on a smaller scale. `actionDesc2` is the top-level set descriptor, `actionRef2` is the layer reference, and `actionDesc` is the layer-effects descriptor that carries `scale`. The numbers suggest an order or a link between them that doesn't exist. The code ends up reading as if it were pasted in without anyone working out the structure. I'll rename them `setDesc`, `layerRef` and `layerEffectsDesc`. That lines them up with `effectsDesc`, `rangeList` and `rangeDesc`, which already say what they hold. The sibling helpers `BlendIf2`, `SetOpacityOfLayer` and `FreeTransform` get descriptive names too, and `setDesc` and `layerRef` mean the same thing in `BlendIf2` as here.

I could instead add a comment explaining that `desaturate` really means destination white max, and leave the signature alone. But callers see the parameter name in IntelliSense and in named arguments, not the comment, so the fix has to go in the signature. I'm also keeping the type as `Int32` and the position as ninth. Reordering or bundling the limits into a struct would change every call site for no gain. And because the parameter stays in the same slot, positional callers don't have to change.

The edge case that matters is named arguments. Any caller that wrote `desaturate: x` will stop compiling once the parameter is renamed. That is probably rare, but I need to search the project for it in calls to both `BlendIf` and `BlendIf2`, since `BlendIf2` gets the same rename. A compile error is the right result there, because such a call was already passing the destination white maximum under a wrong name. Beyond that, every key, unit, value and the dialog mode stay the same. The COMException handling and the false return stay untouched. The action the editor receives should be byte-for-byte what it is today.

While making the rename I have to watch that each `PutReference`, `PutObject` and `ExecuteAction` call moves to the new name consistently. The two descriptors `setDesc` and `layerEffectsDesc` are both `dynamic`, so the compiler won't catch a call made on the wrong one. The key calls are: `setDesc` receives the layer reference under "null" and the effects descriptor under "to", and `effectsDesc` receives `layerEffectsDesc` under "layerEffects".

For tests, the useful check runs against a fake wrapper that records the calls. It should confirm that the ninth argument lands under "Dstt" and `destWhiteMin` under "DstW". It should confirm that "scale" is written with "percentUnit" inside the "layerEffects" object, and that the top-level descriptor passed to "set" in mode 3 holds both "null" and "to". Finally, a COMException thrown from `ExecuteAction` should make the method return false.